Sync failures on the client import side carry inconsistent error codes: a bulk insert or bulk delete failure is reported as a SQL Server problem, while other import failures use other codes. Client import failures should report one code, so callers and support can tell them apart from hub export failures.

In this file, the bulk insert and bulk delete helpers wrap any exception in a SyncException with SyncErrorCode.ProblemasDeSqlServer. The message names the table and the original error stays as the inner exception. Elsewhere in the import path, the same kind of failure is reported as UnknowError, Unclassified or DependencyError. Export reports AlExportar. A caller that reads the code cannot tell whether a sync failed while the client was importing or while the hub was exporting.

I am switching both catch blocks here to SyncErrorCode.ClientImportError. I am not trying to tell SQL failures apart from other failures, because the catch takes every Exception, so the SQL Server label was not reliable anyway. The messages and inner exceptions stay as they are. The enum itself, and any code that switches on the old values, still needs a look, since the old names may be referenced elsewhere. A test should force the bulk insert and bulk delete to fail and check that the SyncException carries ClientImportError, the table name in the message, and the original inner exception.